The settings screen's toggles for probe colours, saving photos, turning off auto-sync and showing categories by default must keep saving their setting whenever they change. The shared property-setting helper in the base view model is being reworked, and these setters must still compile and still run their update callback, without quietly hooking the callback up to the wrong thing.

Right now each of these four setters passes its update method as the third positional argument to SetProperty: UpdateProbeColorsSetting, UpdateSavePhotosSetting, UpdateDisableAutoSyncSetting and UpdateChecklistSetting. That only works while the callback is the helper's third parameter. Since the base SetProperty is probably gaining or reordering optional parameters, a positional method group may stop compiling. If the new parameter in that position is another delegate type, it could instead bind to the wrong parameter. Passing the callback as the named argument onChanged ties it to the right parameter whatever the order is. I prefer that to adding filler arguments or another overload in the base class. Plain two-argument calls, like the ones in the new checklist selection view model, need no change.

Other view models that pass a callback by position still need a look. A test should check that flipping each toggle runs its matching update once. If SetProperty skips equal values, a test should also check that setting the same value again does not run it.